In the flight mission list's content rebuild, the local variable that holds the mission button chosen for selection is called myToggle. The name is misleading: the variable holds a FlightMissionButton, not a Toggle, and the method itself later has to call GetComponent<Toggle>() on it. Anyone reading the selection logic can misread what the variable is and what it is for. It should carry a name that says it is the button to be selected, with no change at all to which mission gets selected or how.

UpdateContents declares a FlightMissionButton local, currently named myToggle, and starts it as null. While it builds the buttons, three separate branches may assign it. The first covers the frontier mission or a forced setActive, subject to the saved-selection check. The second covers an unlocked non-frontier mission whose FLIGHT_NUMBER matches the PlayerPrefs value "SELECTED_MISSION_FLIGHT_NUMBER". The third covers player missions. After the loop, useLastSelectedMissionToggle is reset. If the variable is non-null, its Toggle component is switched on and ScrollToSelected is called. The name myToggle suggests a Toggle, but the value is a button wrapper, and the final block fetches the Toggle off it. That mismatch is the entire problem.

I'm renaming it to buttonToSelect because that describes its role: the single button that wins the selection once the rebuild finishes. A pure rename is enough. I'm not changing the declared type, because ScrollToSelected lives on the button. I'm also not storing the Toggle directly, because that would mean either calling GetComponent at each assignment site or carrying two variables. The variable is local, so no other file or serialized field depends on its name. useLastSelectedMissionToggle still has "Toggle" in its name. It is a flag rather than a button reference, so I'm leaving it alone to keep this change small.

Every reference has to be updated together: the declaration, the three assignments, the null check, and the two calls. Otherwise the method won't compile. Behaviour should stay the same, including the rule that a later assignment overwrites an earlier one. A quick check is worth doing: the saved mission and the frontier mission should still end up selected and scrolled into view exactly as before.